The DataEntry2 business-logic code, including the ResponseTransformer partials, imports many namespaces it does not use. Several type names, such as PropertyStyle, GroupErrorText and BaseControl, exist in more than one imported namespace, so references to them are ambiguous. Each reference should resolve to one intended type, with no change in behaviour.

This part of ResponseTransformer imports Runtime.DataContract.DataEntry.Rules, DataEntry2.Rules and Shared.Rules alongside DataContract.Resource and DataEntry2.Controls. The code here uses GroupErrorText, PageErrorText and RouteItemsErrorText, which I mean to come from Layout.Controls, and PropertyStyle from DataContract.Resource. Probably one or more of the other imported namespaces also declare these names, so the compiler can't tell which one is meant. I'll drop the Rules imports, which look unneeded, and add using aliases that pin each name to its intended namespace. An alias takes precedence over types brought in by namespace imports, so the method bodies stay untouched. Fully qualifying every use site would also work, but it would touch far more lines.

The other ResponseTransformer partials and nearby files need the same cleanup, with aliases for BaseControl, Grid, Panel, LayoutSet and similar names. One risk: a namespace I drop may still supply an extension method used somewhere, and that only shows up when the project is compiled. A build with no ambiguity errors, plus the existing transformer tests still producing the same contracts, should confirm the aliases point at the same types the code used before.